The initialization code that sets the toolbar button images uses local variable names that say nothing about their purpose: sourceImage, bitmap2 and bitmap3. Readers have to trace each one to its button to know which icon it holds. The names should make clear which image belongs to the delete, edit and restore buttons. Behavior must stay exactly the same.

Right now the constructor-side setup loads three bitmaps from Properties.Resources: DELETE, Edit and Restore. It calls MakeTransparent on each one and then assigns it to m_buttonDelete, m_buttonEdit and m_buttonRestore. The locals are named sourceImage, bitmap2 and bitmap3. The first name is generic, and the other two are only numbered, so you have to read each assignment to learn which icon goes where. I want to rename them to deleteImage, editImage and restoreImage so each name matches its button.

I considered dropping the locals and assigning the resource straight to the button after making it transparent. That still needs a reference to call MakeTransparent on, though. Reading the Resources property twice would also likely hand back a separate bitmap each time, which could change which instance ends up transparent. Keeping the locals and only renaming them avoids that risk completely. The resources, the calls, their order and the button assignments all stay exactly as they are. These names are local to this block, so nothing else in the project has to change. A test would only need to confirm that each button still gets its matching image. Building and opening the dialog is enough of a check.